The document and invoice list grid (DataGridView4) gains a column ahead of the customer, so the customer name (Cliente) now sits in the last column. The Documenti test still expects the recipient in the old position and must check the right cell again.

The Elenco helper checks the list form's single row by joining three cells: the year from cell 0, the number from cell 3 and the recipient from cell 4. The loading code now writes the customer name, or "Nessun Dato", into Cells(5) instead of Cells(4). The Fatture test now expects an empty fifth cell before "Verdi Anna". So cell 4 no longer holds the name, and the assertion fails for a reason that has nothing to do with the feature.

I could hard-code 5. I would rather read griglia.ColumnCount - 1 and note in the comment that Cliente is the last column. That states the real rule and keeps working if more columns are added before it. It would break if a column ever followed Cliente. Cells 0 and 3 probably still hold the year and the number, but I should confirm the new column really sits after them. The rest of the test stays as it is. It still requires exactly one row with year, number 1 and recipient. A click must then load the surname into TextBox19 and two rows into DataGridView1.